The web remote's setting pages (printer, preset, input size, resolution, quality, media source) only show the value that is already stored. The user cannot pick anything else, because the desktop program has no way to report which printers, presets, sizes, resolutions, qualities or media sources it actually offers. It also cannot receive a chosen input size, resolution, quality or position after scan. The program should answer such list requests and accept those choices over the pipe. A choice it cannot use should be refused with a clear status rather than silently accepted, so the remote behaves like the desktop menus.

In the remote-command tests, one table pairs each CommandType with the command class the factory must create for it, and the table is checked entry by entry. The end-to-end test sends commands through a real pipe and checks status and data. At present it covers copies and the permission switch, nothing about choice lists. Its setup also assigns LogicPaths.Executable and LogicPaths.UserPath directly. Presumably BusinessEngineTests does the same, so I want both to use one helper, BusinessEngineTests.SetPathsUnder(folder). That drops this file's only use of IxnoRel.Primitives, assuming LogicPaths lives there. I still need to check that the helper sets at least these two paths.

The remote's pages fall back to options.Text.Take(1) because nothing on the program side answers a list. The web side cannot build the lists itself: the setting's Fill knows nothing about the printers installed on the program's machine or its scanner's resolutions. So the program gains six list commands, each answering a JSON string array that the web side deserializes into a List<string>. It also gains four set commands for the settings that had no command. Media reuses the existing MediaSize command instead of getting a new list command. Media source sends with the existing SetInputRoll, and the printer with the existing PrinterSelect.

Every new CommandType needs a factory case wired to the right objects: the printer property interface, the presets, paper series, scanner property interface and printer settings. The mapping table here needs all ten new pairs, otherwise a missing or mis-typed factory case goes unnoticed. Because the enum values are inserted before the program's internal commands, anything that relies on their numeric values is worth a look.

Beyond the mapping, the end-to-end test should pin two behaviours. First, GetPrinterList answers JSON that deserializes to exactly the current printer's value. That assumes the test environment's printer interface reports only that one printer, which I need to confirm. Second, a RemoteSetPreset naming a preset that does not exist comes back as WrongState, the command's own refusal, not Ok or a generic error. The web side relies on that status to know a choice was not applied.